Label text style is wrong: choosing the second style (index 1) in the part label dialog gives italic when bold is expected. The stored byte 0x01 is read back as italic as well. Index 1 and byte 1 should mean bold, so labels render and round-trip as the user chose.

The serializer maps eTextStyle to a style byte: regular becomes 0x00, italic becomes 0x01, bold-italic becomes 0x02, and anything else falls to 0x00. The reverse mapping turns 1 into E_TS_ITALIC. The label dialog handler sets E_TS_ITALIC when SelectedIndex is 1. Style 1 is meant to be bold, so the whole chain carries italic where bold belongs. A bold value written today probably reaches the default branch and is saved as 0x00, which means it comes back as regular.

I'm swapping E_TS_ITALIC for E_TS_BOLD in both switch directions and in the combo box handler, not adding a fourth code, because the byte values 0–2 and the dialog's index positions stay as they are. Italic then has no byte of its own and goes through the default branch as regular. That deserves a look at any other callers that still pass E_TS_ITALIC. A test should round-trip each style (regular to 0, bold to 1, bold-italic to 2 and back), check that an unknown byte decodes to regular, and check that index 1 sets E_TS_BOLD.